Adding a new contact from the contact-selection screen does not work. The add step should open the add-contact page, and the new contact should come back already selected in the list. Callers that only want to pick contacts for a working set, with no ixdetec involved, should not have to pass ixdetec or owner ids.

The add command in SelectContactsViewModel pushes Views.Contact.AddContactView, but the add-contact page is probably named AddContactPage now, so I will point the push at that and check the view namespace to be sure. When the page finishes, the callback sets SelectedContact by matching ContactSet against ((AddContactViewModel)o).ContactId. That only works if AddContactViewModel sets ContactId. So AddContactViewModel has to change too: it builds a Model.Contact with a new Guid, calls AddContact, reads the contact back with RetrieveContact, sets ContactId from the result, and opens ContactDetailScreen. If RetrieveContact returns null, the contact has already been stored and posted by AddContact, but no detail page opens, no message is shown, and no contact gets selected.

The working-set constructor currently requires ixdetecId and ixdetecOwnerId. I will default them to default(Guid) and null rather than add an overload. That keeps a single code path, and _updateIxdetec stays false on this path either way. I still need to check that nothing in the class treats an empty _ixdetecId as a real id. A test should build the view model with only navigation and a collection, run the add flow, and check that SelectedContact is the new contact.